Tests that need a car use one assembled by hand in the shared test base, and it can drift from the car the game actually places in Level 1. Tests should drive the real Level 1 car from the gameplay scene, so wiring problems in the level show up.

Right now `Car()` makes a bare object, tags it "Player", and adds `VehicleController`, `Rigidbody`, `RCCCarControllerV2`, a disabled `AudioSource` and a `BoxCollider`. It then runs one frame. That is my guess at what the level holds. When the scene changes, the guess goes stale and tests still pass. I could keep adding components to match, but that is the same drift problem again. Instead I build scene 2, the gameplay scene, through `Scenes.Build`, run one frame so it starts, and return `Scenes.car.gameObject`. Callers still get a started car.

Building the scene probably also sets up shared state such as `MainMenu.LevelSelected`. So the finish/fall test in `GameplayTests` has to set `LevelSelected = 9` after `Car()`, not before, or its value may be overwritten. Other callers that set globals before `Car()` need the same check. The old helper also turned the car's sound off on purpose, so I still need to look at how the scene's audio behaves under test. Tests should confirm the returned car is the scene's Player-tagged car with its controllers in place.